The row-event handler fields in the typed data tables are named in a way that does not match the events they hold. In TCOMUN_INSTALADORDataTable the Changing event is stored in rowChangedHandler and the Changed event in rowChangedHandler2, with Deleting and Deleted split the same way. TCOMUN_EMPRESADataTable uses yet another scheme. Anyone reading or editing the code that raises these events can easily wire a Changing notification to Changed subscribers. Each field should be named after the event it stores, consistently across tables, and every event should still fire at exactly the same moment it does today.

Right now the wiring in TCOMUN_INSTALADORDataTable is correct, but only by convention. TCOMUN_INSTALADORRowChanging adds to rowChangedHandler, and OnRowChanging reads rowChangedHandler. TCOMUN_INSTALADORRowChanged adds to rowChangedHandler2, and OnRowChanged reads rowChangedHandler2. Deleting and Deleted follow the same pattern through rowDeletedHandler and rowDeletedHandler2. TCOMUN_EMPRESADataTable is different again: it uses rowChangeHandler, rowChangedHandler, rowDeletedHandler and rowDeletedHandler2. The doc comments on the INSTALADOR events exist partly to warn that the names lie. That warning is the real problem, because the next person to touch OnRowChanging will reasonably assume rowChangedHandler belongs to the Changed event.

I want one scheme in both tables, with each field named after its event: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I could leave the names as they are and add more comments, but the comments are already the only thing holding it together.

The tricky part is that two existing names change meaning. In INSTALADOR, rowChangedHandler moves from Changing to Changed, and rowDeletedHandler moves from Deleting to Deleted. In EMPRESA, rowDeletedHandler likewise moves from Deleting to Deleted. A blind search-and-replace done in the wrong order would merge two fields or cross-wire them. So I have to rename each table in one pass and then recheck every reference by hand: the field declarations, both accessors of each event, and all four On* overrides. For EMPRESA I can see OnRowChanging and the event accessors. OnRowChanged, OnRowDeleting and OnRowDeleted there still need a look so that each reads the field matching its event. I also update the INSTALADOR doc comments so they describe the new names instead of the old mismatch.

The accessor bodies keep their current form. INSTALADOR uses Delegate.Combine and Delegate.Remove and assigns the result back. EMPRESA uses += and -= under MethodImplOptions.Synchronized. Only the field names inside them change.

Separately, in the same naming cleanup, the TAGUA_INST row method IsLpcFlagNull becomes IsX_LPCNull, so it pairs with SetX_LPCNull. That is a public rename, so its callers probably need updating and still need a look.

A test should subscribe distinct handlers to all four events on each table, then modify a row and delete a row. It should check that each handler fires once and only for its own phase. Changing and Deleting subscribers should see the row before the action completes, and Changed and Deleted subscribers should see it after. It should also pin down that removing a handler that was never added leaves the other subscribers firing.